Paying coins into a town building in the shop dialog has two faults. When a payment completes a level, the gift item for that level is never handed to the player. The player is charged but gets nothing in hand, and the town does not list the item. Also, after a payment the input field is cleared, but pressing submit again re-offers the amount just paid, so the player can pay it twice. The level's gift should be held and saved, and an emptied field should not offer the last amount again.

In OutGameShopDialog, the submit path reads the level's reward into itemData before adding progress, because UpdateDisplay later moves rewardItemId on to the next level. It then saves progress through AddShopProgress. It takes the coins and saves only in the response dialog's close callback. That callback calls UseCoin and SavePlayerData but never gives the item, so the level gift is lost. I'll give it in the same callback, right after UseCoin and only when itemData is non-null. That keeps coin, gift and save together at the moment the dialog closes, which matches how coins are already handled. The comment above AddShopProgress needs to say that the gift is given there too.

The second fault is deliberate in the present code. Clearing the field leaves prevInputCoinCount at the last accepted amount, and a comment explains that a later unparsable entry falls back to it. An empty field counts as unparsable, so submitting again re-offers the old payment. I'll reset prevInputCoinCount to 0 when the field is cleared and drop the comment. I still need to check how a zero amount behaves on submit. It probably just doesn't produce a pay prompt, but I should confirm that.

The RestRoom payment test should pin both behaviours down. After the level-up, the saved HoldItems should be exactly item 36, and the screen should list "Hearth Blanket" in an itemDisplayUnitPrefab clone. Submitting again should leave the coins at 50, and no "Pay 100 coins" prompt should appear. I'm also dropping the older test that walked GetShopLevel and progress through paid amounts. Its level math stays covered by the payment tests, and the shop behaviour now under test is what the player actually sees.